DCActionInAnim, along with a few other scripts, carries redundant casts. Examples are a GameObject cast on the result of Instantiate and "as DCObject" after the generic GetComponent<DCObject>(). They add noise and probably draw redundant-cast warnings. The code should read cleanly with no change in behaviour, so that real warnings stand out.

In DCActionInAnim, the spawn method wraps Instantiate(prefabObj[num]) in a GameObject cast. mesageToObject, sendActionStart, sendActionImpact and sendActionEnd each take the generic GetComponent<DCObject>() and add "as DCObject". Both are redundant. The generic GetComponent already returns DCObject. Instantiate is probably called through the generic overload, because prefabObj elements seem to be GameObjects, so it should return GameObject too. I'll check how prefabObj is declared before dropping that cast. I'm only deleting the casts. The null checks, the bounds check on num and the position assignment stay exactly as they are.

The same cleanup fits a few other scripts. In PtcPopOut, Resources.Load<GameObject> is followed by "as GameObject". LimitAllArea has a Vector2 cast on a value returned as Vector3. The implicit conversion from Vector3 still drops z there. In DCAnimation, I have to make sure the long and float interpolations keep their exact arithmetic, including the inner (long) truncation of the double division. There is no new behaviour to test. The project should compile cleanly, and spawning plus the action callbacks should still fire as before.